The error enum has no codes for failures while packing a folder into a tree module or unpacking one back out. So the new public .bin editing interface cannot tell callers why a tree operation failed. Callers and tests also want clearer names for the success value than just None.

The Error enum begins with None = 0 and then lists the numbered failure codes. Further down it has a run of implicitly numbered members such as MemoryTooSmall, UniversalCodeNoData and UnknownFlash. Unknown must stay last, after every real code. The new BinEditor wrapper returns Error from calls that compress a source folder into a tree module (TreeEdit) and decompress it into a destination folder. None of the existing codes describes a failed compression or decompression of a folder tree. I am adding Compress and Decompress just before Unknown, so Unknown keeps its last place. I am not taking a fixed number, because the members around them are implicit.

The tests compare results against Error.NoError and Error.Ok. I am adding both as aliases of None rather than renaming it, so existing comparisons with None keep working and the underlying value stays 0. One caveat is that Enum.ToString on zero may then return any of the three names. Any code that prints or parses these names probably needs a look. TreeEdit still has to actually report Compress and Decompress. A test should pack a nested folder and unpack it again, checking that every call returns Ok and that the files match.